The parsing methods in the note sync code use vague or misleading local names. The result-holding event args are called `ret` in one place and `tmp` in another, and the parsed JSON array is just `o`. That makes the reply-handling logic harder to read than it needs to be, and it is inconsistent with the task sync parsing, which is getting the same cleanup. Rename these locals to clear, consistent names, leaving parsing behaviour exactly as it is, so the note and task parsers read alike.

Today `DoParseGetNotesResponse` casts `mArg` to `ResponseGetNotesEventArgs` into a local named `ret`. It parses the response into a `JArray` called `o`, then deserializes every element from index 1 onward into a `Note`. The first element is deliberately skipped. `DoParseGetDeletedNotesResponse` reads the `id` field of every element of `o` into a list and stores it on a local named `tmp`. `DoParseNotesResponse` deserializes the whole response as a note list into `ret.Notes`. None of these locals is a return value or a temporary in any real sense; they are the event args being filled in.

I'm renaming the args local to `arg` in all three methods and the parsed array to `reply` in the two methods that have one. This matches the task-side parser, which already calls its args `arg` and is moving from `parentObj` to `reply`. I'm keeping them as locals, not folding in a shared helper for the "skip the first element" loop. The note and task loops differ in what they read from the header, and a pure rename carries no risk to behaviour. The existing comments about the loop starting at 1, the null id for elements without one, and the get-notes header not being skipped in `DoParseNotesResponse` stay accurate as written.

The edge cases are unchanged. If `mArg` is not the expected type, the `as` cast still yields null and the assignment throws, exactly as now. I'll leave that alone here. A test should pin down the current behaviour so the rename cannot drift. A get-notes reply with a header plus two notes should give two notes. A header-only reply should give an empty, non-null list. A deleted-notes reply element lacking `id` should give a null entry.